The payment tests drive the payment dialog in two separate ways. Ticket tests go through a shared helper. The remission test that adds a missing Remisión 999 and pays 150 against 100 owed carries its own inline copy of the timer, the message-box closer and the form setup. Any fix to how the dialog is driven has to be made twice, and the copies have already drifted. The remission test should use the same harness as the ticket tests, with the same assertions on the MTZ-2 change voucher, so that all payment tests behave the same way.

Today `pagarTicket` builds a `frmPagar` and starts two 100 ms timers. The `mensajes` timer closes any open "MessageBoxForm". The main timer waits until the dialog is visible and no payment rows have been recorded (`filas >= 0` guards against running twice). It then stops itself, sets `cboFormaPago` to the given forma, and writes either "MTZ-1" into `txtReferencia` or the abono into `txtAbono`. It calls `agregarPago` through reflection and goes on to finish the payment. Finally it opens the dialog modally with `pagar.pagar(ticket, null)`, disposes everything, and returns `filas`.

The remission change test copies nearly all of this inline. It uses its own `using` blocks and timers, and its tick guard checks only `Visible`, with no `filas` check. Before choosing the form of payment it calls `buscarElemento` with `Elemento.Remision`, 999 and `txtRemisionAgregar`. It then sets forma 9 and "MTZ-1", adds the payment, clicks `btnGuardar`, and closes the dialog if it is still visible. Beyond that extra lookup step and the way the dialog is opened, it is the same sequence as the ticket helper. That duplication is why the two versions drift.

The two differences are how the dialog is opened and one optional action before paying. Tickets use `pagar(Ticket, null)` and remissions use `pagar(RemisionDTO, null, null)`, which are different overloads. So I will pass the opening call in as an `Action<frmPagar>` rather than try to make the helper take a generic document. For the pre-payment step I will add an optional `antes` action. It runs right after `timer.Stop()` and before the combo is set, which is exactly where the inline test did its `buscarElemento`. This keeps the ordering the test depends on. The general helper becomes `pagarElemento(abrir, forma, abono, antes)`. `pagarTicket` keeps its signature and becomes a one-line call that opens the ticket, so existing callers are untouched. I prefer this to a remission-specific parameter because other tests will probably need similar setup hooks.

On defaults: forma 9 and a null abono give "MTZ-1" in `txtReferencia`, which matches what the remission test used. It can call the helper with only `abrir` and `antes`. The helper's return value, `filas`, goes unused there, which is fine because the test asserts on the voucher instead.

Some behaviour changes for the remission test. It now gets the `filas >= 0` guard. It now also finishes through whatever the shared helper does after `agregarPago` rather than its own click-and-close, so I should check that this path still saves when a not-found element message has been shown and dismissed. Disposal also moves from `using` to the helper's explicit `Dispose` calls. Those only run if the opening call returns normally, which is worth keeping in mind if a test ever throws mid-dialog.

The test should still pin the same thing. After paying 150 with MTZ-1 against the 100 owed on remission 1, with the failed lookup of 999 in between, `buscarPorReferencia("MTZ-2")` returns a voucher of 50.0 whose `idOrigen` is 1 and `consecutivoOrigen` is 1. The ticket tests that call `pagarTicket` should pass unchanged, which confirms the extraction did not alter their flow.